When two sprites each carry the lighting controller, only one of them visibly pulses, because the pulsed material is shared across all controllers. Separately, once a flag carrying an animators controller is destroyed, pausing the game still reaches that controller and its animators. Each lit sprite should pulse on its own, and a destroyed flag's controller should stop reacting to pause. Both need tests.

ShaderForLightingController keeps selectMaterial as a static field, so every Start overwrites it and the last controller started owns it. Each coroutine then pulses that one material, and earlier sprites are left with a copy nobody touches. Start also builds the copy from renderer.material, which makes an extra instance. I make the field per-instance, copy from renderer.sharedMaterial, and destroy the copy in Stop so it does not leak. The test gives two objects their own Sprite material and a controller each, steps 15 frames, and checks that both renderers' shared materials read _Brightness 1.5, not just the last one.

For the animators controller, a destroyed flag probably still receives game-mode changes, probably through a subscription that is never dropped when it goes away. I still need to check how AnimatorsController hooks into pause and where to undo that. The test starts a level, presses play, adds a flag with one tk2dSpriteAnimator in its animators list, steps a frame, destroys the flag, steps again, then presses pause. It asserts that the mode is Pause, so the pause still completes, and that the orphaned animator is not paused.